In the number ranges grid, the next-number and increment columns should show their values exactly as stored. Today they go through ordinary culture-aware formatting, which can alter how these plain counters look. They must read as the raw numbers users enter and expect.

SDCustomFormatter handles the grid's custom formats by name. "MySqlDate" and "MySqlTime" get fixed date and time patterns, and "ADMIN" returns arg.ToString() unchanged. Any other format string falls through: if the value is IFormattable, it is formatted with that string and CultureInfo.CurrentCulture. So a new format name used on the number ranges' next-number and increment columns would be passed to the number's own ToString as a format string. The output would then depend on the culture and on how .NET reads that string, not on the raw value.

The smallest fix is a "NextID" case that shares the existing "ADMIN" branch, so the value goes straight to arg.ToString(). I'm adding a label, not a separate branch, because the wanted behaviour is identical. I'll also update the summary comment to say so. The grid column definitions probably still need to be set to the "NextID" format elsewhere, and that needs a look. A test should check that a large number formatted with "NextID" comes back with no grouping separators under a culture that uses them.